Files that import APP as a namespace no longer build now that the Lua state, event manager and bundle loader are reached through APP itself. The game must compile again and start from the Init scene without a device or ad SDK. The desktop ad callbacks must still reach Lua immediately.

Today this manager imports APP with a using directive and calls EventManager.CallLuaFunc unqualified. On desktop, the load-video and play-video paths raise CALLBACK_LOAD_VIDEO right away, and CALLBACK_PLAY_VIDEO with the positionId, so the game flow continues without an SDK. Other code now reads APP.LuaState, APP.GameInit and APP.ABResources as members of APP. That means APP is probably a type now, not a namespace. A plain using directive on it then fails, and every file that relied on it breaks the same way: UIManager, MiddleApi and AppMidCallback.

I can drop the directive and write APP.EventManager at each call site. A using static directive might also work, but the explicit prefix makes it clear where these objects live, and it matches how the rest of the code already reaches APP. The calls themselves keep the same event names and arguments. The desktop behaviour stays immediate. In the same sweep I drop the unused AssetBundle locals in FightProp and FightObstacle. A test should start the Init scene and check that APP.GameInit is set. It should also check that an APP.EventManager.CallLuaFunc call reaches its Lua handler, and that quitting releases the Lua state.